The multiplayer panel tracks the turn phase with a bare number, so "0" silently means the move-and-bet phase and readers must guess what each value stands for. The phase should read by name, consistently with the other scripts, without changing turn behaviour.

Right now `state` starts at 0. When the last player finishes and `currentPlayer` wraps to 0, it flips between 0 and 1. When it flips back to 0, `UpdateCurrentBalance` runs before the history is cleared. After advancing, `GameManager_LMP.gmInstance.NextPlayer()` is called only while `state` is 0. Nothing in the code says that 0 is the move/bet phase, and other scripts probably compare against the same literal. A typo or a renumbering would break the turn flow without any warning. I'll give the phase a shared name, defined once where the other files can use it too. A comment-only fix would not stop anyone from comparing against the wrong number.

Every place this file sets or tests the move/bet value should use the name: the initialisation in startup, the circuit-end toggle, and the `NextPlayer` guard. The other phase is still assigned as the literal 1. I need to check that this still compiles against the new type and means the intended phase, and probably name it as well. Other files that read or set the state need the same treatment.

A test should pin down three things. The panel starts in the move/bet phase. The phase toggles only on wraparound, and the balance is swapped in on the return to move/bet. `NextPlayer` fires only in that phase.